The settings initialisation and render-distance code in the MyTPS namespace is harder to read than it needs to be. Loops over the city's mesh renderers and over the camera's layer cull infos first copy the collection into a throwaway local such as `componentsInChildren` or `array`. The shadow loop uses an awkward loop variable name, `item2`, for no clear reason. I want these loops tidied so they read naturally. Behaviour must stay exactly the same: the same renderers are collected, the same cull distances are applied, and the same shadow modes are set for each graphics level.

Right now `Init` fills `renderCity` by storing `city.GetComponentsInChildren<MeshRenderer>()` in a local array and then looping over it. Both `Init` and `RenderDistance` copy `cam.layerCullInfos` into a local called `array` before looping over it. Those loops set every layer other than the one named "Back" to the render distance. Later in `Init`, the loop over `renderCity` names its variable `item2`. The most likely reason is that the earlier loop already uses `item`. Each of these locals is used exactly once, so they add noise and no meaning.

I'll loop directly over the method call and the property. Each expression is evaluated once, when the loop starts, so the behaviour matches the intermediate local. I'll also rename `item2` to `item`. Both `item` loops sit in their own sibling scopes, not nested, so C# allows the reuse and the name no longer suggests a second kind of thing. I'm not merging the two renderer loops or replacing the switch with a lookup. That would risk changing which graphics levels turn shadows on or off. Right now 0 and 1 set `ShadowCastingMode.Off`, 2 and 3 set `On`, and any other value leaves the renderer alone. I'll keep that exact shape.

One edge case is worth a thought. If `layerCullInfos` returns a fresh array on each access, the loop now reads it once, as it did before, so nothing changes. If the loop body writes into a struct element, writing back into the array through the property would behave the same as writing through the local, since the loop still iterates the one array that was read when it started. That body is unchanged here, but I should glance at it to confirm it doesn't rely on the local `array` variable. Nothing else in the file should refer to the removed locals. Other files are being touched separately and don't depend on these names.

A test, if any is practical in the editor, should confirm three things after `Init`. First, `renderCity` contains every `MeshRenderer` under `city`. Second, every non-"Back" layer's cull distance equals the stored "Rend" value. Third, shadow casting follows the graphics level as described. The test should also check that `RenderDistance(f)` updates only the non-"Back" layers.